The two exceptions for database-manager setup, MSSQLDbManagerCreateException and MSSQLInvalidConnectionParameters, belong to DBManager's database handling but live in Peldatro.RecordStorage. Callers have to reach into an unrelated namespace for them. They should be owned and documented by DBManager, with their message texts kept there.

In Peldatro.RecordStorage, MSSQLDbManagerCreateException and MSSQLInvalidConnectionParameters both derive from DifferentPublishException. Their messages come from ExceptionText.Get, and the invalid-parameters one fills its text with the list of empty settings. The SelteVan archive code and CamManager throw them, and one SelteVan catch also catches MSSQLDbManagerCreateException, all by their Peldatro.RecordStorage names. These exceptions only describe failures in building or configuring a DBManager. I am moving them into DBManager. The DBManager.Properties constants will hold the texts: "Unable to connect to the database of the video archive." and "The connection to the database is not set: {0}.". Once they are there I delete both from this file and leave the remaining RecordStorage exceptions alone.

Every reference has to move too. SelteVan's throws and its catch of DBManager.MSSQLDbManagerCreateException must point at the new type, or the rethrow-as-is path would stop matching and wrap the exception a second time. CamManager now uses the unqualified names, so it probably needs a using for DBManager. Whether the new types still derive from DifferentPublishException needs a look, because publishing behaviour may depend on that base. The serialization constructor has to stay. A test should check that the type thrown for empty settings is the DBManager one and that its message lists the missing fields.